Two gameplay problems need fixing. On the chapter-complete screen, tapping the LEADERBOARDS crystal should leave the player on that screen, and the next tap should still move on to the next chapter's story, or to the ending after the last chapter. Today that flow is unreliable because the leaderboards choice stays selected. Separately, once a wave is cleared and before the next one starts, P does not pause the game, so a player cannot quit there and keep the wave's bonus in their best score. Both should work and be covered by gameplay tests.

In the chapter-end handling, a confirm while menu_selection is 0 plays cue 35 and highlights the first item. It then leaves menu_selection at 0. A later tap or Enter can run into that stale choice instead of advancing to the next chapter. The hover pointer adds to this. Input keeps mouse_position at the last place a finger or button touched, even after it lifts, so hover keeps pointing at whatever was last tapped. My fix is to reset menu_selection to -1 in both confirm branches for item 0, so a LEADERBOARDS tap is a one-off. Input should set mouse_position to a far-off point such as Vector2.one * -1000 whenever nothing is down or just ending. I prefer this to special-casing the next tap, because it keeps hover honest for every menu. A side effect is that screens reading menu_rect[8] could now hit a rect left over from another screen. The main menu should clear slot 8 where it builds its items. MenuTests should check that tapping empty space or a locked item leaves the screen unchanged.

For pausing, the wave-complete case (sub_state 4) drops orbs and counts down toward the next wave, but it never checks PressedPause. The player is stuck until play resumes. I'll call PauseGame on PressedPause there. The QUIT path is meant to bank score_bonus, so quitting then should record score_total plus the pending bonus. That banking path is worth a second look to confirm it adds the bonus.

Edge cases: the two confirm branches at the chapter end must both reset the selection, since either the pointer or Enter can trigger them. Pausing in sub_state 4 should not upset orb dropping after resume. That probably holds, because the pause check comes before it.

The tests should pin down the following. After the chapter-complete wait, a tap on menu_rect[0] leaves sub_state at 9, and a centre tap then reaches GS_STORY on wave 101. The same pattern should reach GS_ENDING after chapter 5. In the pause test, after NO, resume and fight until sub_state 4, then press P and assert paused. QUIT with YES should then store score_total plus score_bonus as both the in-game high score and the saved HIGH_SCORE_NORMAL.